In the wallpaper scaling code, the primary screen's width is held in a variable called `temp`. That name hides what the value is, so the scale condition is hard to read. Give the variable a descriptive name. The behaviour must not change at all.

The method builds the image path and then reads `Screen.PrimaryScreen.Bounds.Width` into a double named `temp`. It gets the DPI scale from `VisualTreeHelper.GetDpi` and compares `ActualWidth` with `3.0 / (scalingFactor / 0.25) * temp`. If they are equal, it sets `scale` to `4.0 / (scalingFactor / 0.25)`. The comment already explains that this is a fraction of the screen width, but the expression itself reads as multiplying by an anonymous temporary. Renaming the variable to `screenWidth` makes the condition read the way the comment describes it.

This is only a local rename. The variable is used in the declaration and in the one comparison, so both have to change. I'm not touching the arithmetic or the exact floating-point equality test. Changing them would change behaviour, and this task is about clarity only. Nothing outside the method should depend on the name. There's no new behaviour, so no new test is needed. The existing behaviour at 150% DPI and half screen width, where scale is about 0.667, should still hold.